The hand illustration for the four lower and upper palm impressions (right and left) does not come up during capture. The writer's palm and the other impressions show theirs. The operator should see the correct hand picture for every palm impression. Without it, they get no visual cue about which part of which hand to place for those captures.

In the ImageTypes table, each ImageTypeInfo carries an abbreviation, a CaptureType, a finger, a string key such as "ImageTypeRLP", and a name such as "HandLeftWritersPalm". That last name is probably the key used to look up the hand illustration. The four palm entries RLP, LLP, RUP and LUP use "HandRightLowerPalm", "HandLeftLowerPalm", "HandRightUpperPalm" and "HandLeftUpperPalm". Those keys most likely do not match how the illustrations are named, so the lookup finds nothing for these types. The names they should carry are probably "HandRightLPalm", "HandLeftLPalm", "HandRightUPalm" and "HandLeftUPalm". I still need to check the actual resource names before relying on that.

Renaming the resources to fit the table would also work. It would touch the resource files and anything else that refers to them, though. Correcting the four strings in the table keeps the fix to one place. Nothing else in these entries needs to change: the abbreviations, capture types, string keys and the null last argument all stay as they are. The writer's palm entries and the slap entries are also left alone.

A test should loop over every ImageTypeInfo and assert that its illustration name resolves to an existing resource. That would catch this mismatch and any future one, not just these four entries.